Several test classes deriving from EngineTest each define their own copies of the scene lookup helpers, the points getter and the translation helper, and the copies disagree: some throw when an object is missing, others return null. Consolidate them so every test shares one consistent behavior.

Right now MainMenuTests, GamePlayTests, ShopTests and LibraryTests each define a private Obj, and most also define Active (or Shown in ShopTests), Text, T or Points. The copies differ. MainMenuTests, ShopTests and LibraryTests use First, so a missing object throws. GamePlayTests uses FirstOrDefault and has Active return false when the object does not exist. I will move one set into EngineTest as protected static members and pick the GamePlayTests semantics. Asserting that something is not active should work even when the object is absent. Putting the helpers in the base class is simpler than a separate utility class, because every user already inherits EngineTest. EngineTest needs a System.Linq using for FirstOrDefault.

One edge case: with FirstOrDefault, Obj can return null, so Text and helpers like TabSprite or MainTexture hit a NullReferenceException instead of First's exception when a name is wrong. That still fails the test, just with a different error. ShopTests has to rename Shown to Active. Once the copies are gone, the existing test suites should pass unchanged.